The test suite calls the package and menu actions "jobs". The test class is JobTests and the shared helper class is Jobs, and the word also turns up in the summaries of the rule and start tests and in a loop variable. Nobody using the program thinks of these as jobs. They are commands chosen from a menu or package tree, like marking a document, copying, assigning a translated file, replacing components, opening help, or quitting. Please rename things in the tests so they say commands, and give the helpers a name that says what they are. Readers should not have to learn a made-up term, and test behaviour must stay exactly the same.

Today the test file holds a class JobTests whose summary speaks of "the package and menu jobs". Each test drives one Translate entry point the way FormKwt would: KwtMarkInProgress, KwtEditCopy, KwtAssignTranslatedFile, the component commands, KwtTranslate with KwtRefresh, the help calls, and Quit. Underneath sits an internal static class Jobs that carries shared helpers such as Yes, Ok, Document, File, Files, Write, AssertState, StartIn, Pick, ScriptEditor, Executable, WithPath, WaitFor, KeepSettings and ClearRecentFiles. Its summary calls them "small helpers of the job and rule tests".

The trouble is only the vocabulary. "Job" suggests background work or a queue, which these aren't. They are user commands invoked synchronously through Translate, and the tests wait on dialogs via Fixture.Answering. Naming the static helper class Jobs is worse still, because a call like Jobs.Document() reads as if it gets a document from a job, when it just finds the first document node in the tree.

I'll rename JobTests to CommandTests and reword its summary to say "commands". For the helper class I could pick CommandHelpers, or move the members into Fixture. Moving them into Fixture would blur the line between the general harness and these convenience methods, and it would touch far more than a rename. CommandHelpers is wrong because RuleTests and the translate/start tests use the same helpers. A plain Helpers name covers every user honestly, and its summary becomes "Small helpers of the command and rule tests". The members keep their names and bodies, so nothing observable changes.

Every reference has to move with it. In this file that means each Jobs.X call across the mark, copy, assign, component, translate/refresh, help and quit tests. In RuleTests the class summary now reads "commands", the Jobs.Document, Jobs.Ok and Jobs.Write uses move to Helpers, and the foreach variable job becomes command. Another test file uses Jobs.Executable, Jobs.WithPath, Jobs.WaitFor and Jobs.Ok, and those move too. The StartTests summary, "the start job and the open-package job", gets rewritten as starting the program and opening a package. Any Jobs reference I miss is a compile error rather than a silent difference, so the build is the check.

Two edge cases need care. Helpers is a generic name, so I should make sure no other type called Helpers exists in the Kwt.Tests namespace or a referenced one. A clash there would cause an ambiguity error, which is still loud but means picking a different name. Second, xUnit reports tests by class name, so anything that filters tests by "JobTests" now has to use "CommandTests". That is probably only local habit, but it deserves a look.

No new test is needed because behaviour doesn't change. The existing assertions already fix what matters: the messages shown (TR_10, TR_16, TR_60 and the others), the PROGRESS and tree-image states checked through AssertState, the file layout under DE/1 and BAK, and the refresh timer running again after a cancelled insert. They should pass unchanged under the new names. If they do, the rename has only renamed.